The Azure storage helper has three problems. Deleting or downloading a file after listing a different container looks up the file in the wrong container's blob list. It then fails with "Invalid file name" or acts on the wrong blob. Creating a container with a null or empty agency or Salesforce URL writes that empty value into the container metadata instead of leaving it out. Downloading a blob whose name contains virtual folders, such as "a/b.txt", fails because the subfolder under the destination is never created. All three should just work.

Today `_CloudBlockBlobList` holds the blobs of whichever container was listed last. `DeleteFileFromContainer` and `DownloadFileFromContainer` only call `GetBlobList` when that dictionary is null. If a caller lists container A and then asks to delete or download from container B, the lookup runs against A's blobs. It either throws "Invalid file name" for a file that exists in B, or returns A's blob with the same name. The comment on the field warns callers to list the target container first. That puts the burden on every caller and is easy to get wrong.

I'll remember which container the cache belongs to by storing the key in `GetBlobList`, next to where the dictionary is rebuilt. Both methods will then re-list when the cache is null or was built for another key. I considered always re-listing on delete and download. That would drop the reuse the cache exists for. I also considered a dictionary of caches per container. That is more state than this class needs, since `GetBlobList` already replaces the cache on every call. A filtered listing still narrows what delete and download can find for that same container. That behaviour stays, and I'll leave its comment alone. The field comment needs rewording to say the cache is reused only for the same key.

For container creation, `container.Metadata.Add` currently receives whatever `agency` and `salesforceURL` are, null included. I'll guard each add so a null or empty value is skipped. The cached ContainerInfo already maps null or empty to UNKNOWN, so leaving the key out of the metadata should read back the same way. That mapping probably happens through a lookup that tolerates a missing key; I still need to confirm that code doesn't index the metadata directly. The inline comment should change to say such values are left out.

For downloads, `toFilePath` is built from `destinationPath` plus the blob name. Flat listing gives names like "a/b.txt", but only `destinationPath` itself gets created. Creating `Path.GetDirectoryName(toFilePath)` instead covers both the plain and nested cases. The path check against `basePrefix` runs before this, so any folder created stays under the destination. Blob names use forward slashes. On Windows, `Path.GetFullPath` normalises them, which I assume is what produces `toFilePath`; that needs a quick look.

Tests should cover four things. List container A, then delete or download a file that exists only in B, and expect it to succeed against B. Repeated calls on one container should not re-list. Creating a container with an empty agency should leave no "Agency" key in the metadata, and the same for "sf_url". Downloading "a/b.txt" into an empty destination should create the "a" folder and write the file there.